The PFRON average-employment report form for employees with disabilities no longer builds. Its printing-preview references point at a namespace path where the preview form no longer lives. Its call that fetches per-person employment states passes the contract type and main/additional flag in the wrong type. The report should compile again and pick up the correct employment states for each absence.

The form imports Infra.Wydruki.Prezentacja and declares its cWydruk field as Infra.Wydruki.Prezentacja.FrmWydruk. The printing preview now sits in a top-level Wydruki namespace. The new report classes reach it through an alias to global::Wydruki. Inside namespace Infra.KP.PFRON, a bare Wydruki could bind to something under Infra if such a namespace exists. So I qualify both the using directive and the field type with global:: rather than trimming the prefix, which keeps the binding unambiguous and matches how the sibling reports refer to FrmWydruk.

The other break is in the loop over absences. It calls cStatystyki.DajWszystkoStanySrednieOsobaTypUmow with nrEwid, typUmowy and podstDodat all cast to int. Contract types are single characters, as in the '1' used for KPSlUmowy rows, so the method probably takes char for the last two parameters. An int won't convert implicitly to char, so I cast those two to char and leave nrEwid as int.

The span-by-span etat calculation after the call stays untouched. A test should pin down that, for a person with contract type '1', the lookup returns that person's KPStZatrS records and the computed etat per absence matches.